Across the codebase, diagnostic trace calls are logged at HmTraceLevel.Debug2. This level is meant to be retired in favour of HmTraceLevel.Verbose. These messages should be emitted at the Verbose level instead, so tracing stays consistent and keeps working once Debug2 is gone.

This file has two TraceLibrary.WriteLine calls at HmTraceLevel.Debug2. One is in the finally block of the network-parser routine and logs "GetNetworkParser.Finally()" with "EndTask(), CloseStatus()". The other is in AddTask and fires when the progressindicator argument is null. The same Debug2 usage appears in many other files: storm events, drawing forms, analysis tools and scenario editors. So the point is to move every caller over to Verbose, not to fix one file. I keep the messages, method names and conditions exactly as they are and change only the level argument.

Adding an alias or mapping Debug2 to Verbose inside TraceLibrary is probably possible. I prefer updating each call site, because that leaves no hidden dependency on Debug2. One thing I still need to check is whether Verbose is filtered the same way as Debug2 in the trace configuration. If it is not, these messages may show up more or less often. A search for any remaining Debug2 references should come back empty once every caller is converted.